When a bullet hits something, its impact effect stays in the scene for good, so effects pile up over a match. A chat line also appears more than once in the chat window, seemingly once per connected player, when it should appear a single time with its sender's number. I want impact effects to clear away shortly after the hit, and each sent chat line to show exactly once. The tests should describe and check both behaviours.

In the bullet test, two bullets hit and one flies past its range. After a further 0.6 seconds of play, no BaseProjectile3D is left. Nothing checks what the hit spawns, though, and the impact prefab's clones are probably never destroyed. I will make the impact effect destroy itself after a short delay, so it is bounded and does not depend on who spawned it. Tying its cleanup to the bullet would not work, because the bullet is already gone when the effect is still showing. The test should assert that, at that same point, no transform named "Impact(Clone)" is left. That pins "soon after" to the timing the test already uses.

In the chat test, once a first line has been sent and a second PlayerController3D calls CmdSendChatMessage("yo"), the window holds three lines, with "Player 2: yo" at index 2. So some line is added more than once. Probably each player instance appends the message to the same local UI as it receives it, which fits the old "reaches every player" wording. The fix is to append a line once per message, labelled by the sender, not once per receiving player. The test then expects "Player 2: yo" at index 1 and two children in total. The numbering and the 16-second fade to zero alpha on ChatWindowGroup stay as they are. I will update the comments for both jobs to say this. Related camera tests elsewhere move the player off the ground to check CameraHeight, which I am handling alongside.